Two annoyances in the main window. Under Mono, once the UI state update disables the control that has keyboard focus, every key and shortcut stops working until the user clicks elsewhere. Separately, the "save bitmap" dialog offers the opened picture's original name, extension included, when it should suggest a .bmp name instead.

The UI state refresh disables controls depending on the current state and then calls RefreshHistories. On Mono, focus stays on a control even after it is disabled, and a disabled control swallows all keystrokes, shortcuts included. So the user ends up with a dead keyboard. I want to fix this at the end of that refresh method, after every Enabled flag has been set. If ActiveControl is disabled, I call SelectNextControl starting from it, going forward, without tabStopOnly, with nested controls and wrapping. That way some enabled control receives the focus. Clearing ActiveControl would be a worse choice, because then the form might still keep no usable focus target. When the active control is enabled, the method does nothing, so it costs little.

In SaveBitmap, the filter allows only *.bmp, but FileName is set to openFile unchanged. That means a PNG source is suggested with its full path and its .png extension. I will use Path.GetFileNameWithoutExtension(openFile) + ".bmp". The folder still comes from the InitialDirectory handling that follows. A test could check the suggested file name for a .png source. The focus behaviour is specific to Mono and probably can't be pinned down reliably in unit tests.